In the NorriNo view model code, the inner loop that matches a group's employees against the current selection uses a loop variable called employee2. The name says nothing about its role. The variable should say it is the selected employee, so that readers understand which instance gets added and why.

Inside the loop over group.Employees, an inner loop walks _selectedEmployees and compares Guids. On a match, it adds the selected instance to groupEmployeesSelected rather than the group's instance, sets found and breaks. The existing comment explains that choice: the Contains check further down has to match the same instances that come from _selectedEmployees. The name employee2 hides that reasoning. Next to employee, it reads like an interchangeable second copy, and someone tidying up could easily swap it for employee and quietly break the later Contains check.

I'm renaming it to selectedEmployee and updating the comment to use the new name. Behaviour stays identical: same comparison, same object added, same break. A comment alone doesn't help much if the identifier keeps suggesting the two objects are equivalent. Since this is a rename within a local scope, nothing outside the loop is affected and no new test is needed.